This class that reads and writes the configuration, sequence and default files has collected some clutter. The two methods that create a missing defaults file check whether it exists twice, one check nested inside the other. Some lines carry a cast or parentheses that do nothing. The name check asks the system for the list of invalid file name characters on every call. I want this tidied so the code is easier to read and review. Nothing should change in what users see: the same files, the same XML content and the same names accepted or rejected.

This is a cleanup pass with no change in behaviour. The clearest case is the two methods that create a missing defaults file. Each one tests `!File.Exists(defaultFileName)` and then, inside that branch, tests the same thing again before it calls `File.Create`, builds a document with a Root holding the Machine, Sequence and "reference" (",,,") elements, and saves it. The inner test is always true when it is reached. I remove it and pull the body up one level. The created file, its elements and the save call stay exactly as they are.

The smaller items are in the same spirit. In the single-valued branch of the config writer, `(string)data[0]` only removes nothing if `data` already holds strings. I still need to check how `data` is declared, because if it is an object array, dropping the cast will not compile. `Sequence.Add((item))` has an extra pair of parentheses around a tuple variable, so removing them is purely cosmetic. `(item.Value).Split(",")` is the same kind of case. The comma-splitting rule for the defaults entries, including the check for four fields, does not change.

In the name validator, `Path.GetInvalidFileNameChars()` builds a new array on every call, and this runs for every name check. I switch the query to use `invalidChars`. I need to look at where that field is declared and make sure it is filled from `Path.GetInvalidFileNameChars()` and never modified. Otherwise the accepted set of names would change without anyone noticing. The rest of the rule stays: the name must not be empty and must not contain a dot, because the listing methods cut names at the first dot. I considered changing the LINQ expression to something like `IndexOfAny` as well. I leave its shape alone so the only difference in the validator is where the characters come from.

There are a few edge cases to keep in mind. When the defaults file already exists, neither creation block runs, so nothing changes there. When it is missing, it is still created with `File.Create(...).Dispose()` and then overwritten by `doc.Save`, just as before. I am not reworking that double step in this pass.

For tests, I would pin the behaviour down. Deleting the defaults file and calling each of the two loading methods should recreate a file with the Machine, Sequence and "reference" elements, where reference equals ",,,". The name validator should reject an empty string, a name containing a dot, and a name containing each invalid file name character, and it should accept an ordinary name. A round trip of writing and reading a sequence should give back the same load and hold-time pairs.